Turning the pendant on or off today means opening the loader window and clicking the show-pendant switch. That is awkward when the window sits hidden in the tray. I want Ctrl+Alt+H to work from anywhere, tray included, and do exactly what that switch does: one press shows the pendant, the next hides it. The combo should appear under the switch so people can find it. While at it, several everyday behaviours have no tests yet: the scale button, the top-row toggles, dragging the window, and preview-mode options. A regression in any of them would go unnoticed.

Right now the only way to show or hide the pendant is btnPendantSwitch_Click, reached by clicking the switch on the form. The form overrides SetVisibleCore so it can start hidden in the tray. In that state there is nothing to click without first restoring the window. The project already talks to user32 through DllImport (DestroyCursor, for example), so adding a system-wide hotkey fits the existing style.

I'll register Ctrl+Alt+H with RegisterHotKey against the form's own handle and catch WM_HOTKEY in WndProc. When the id matches, I call btnPendantSwitch_Click directly, so the hotkey and the button can never drift apart. A low-level keyboard hook would also work, but it is far heavier for a single chord. A shortcut handled through the form's key events would not fire while the window is hidden or unfocused, and firing then is the whole point. I register in OnHandleCreated and unregister in OnHandleDestroyed rather than in the constructor and Dispose, because WinForms can recreate a handle. Tying the registration to the handle's lifetime keeps the two in step.

There are some edge cases. If another program already owns Ctrl+Alt+H, RegisterHotKey just returns false. I ignore that, and the button keeps working. I still need to confirm that the form actually has a handle while it sits in the tray. It probably does, since SetVisibleCore only suppresses showing, but that is worth checking. I also need to confirm the P/Invoke doesn't throw on the platform the tests run on. The test helper reaches into XplatUIX11, so the tests clearly run under Mono's X11 driver, and the form's Handle is created there.

For the hotkey test I won't depend on a real OS registration. I'll build a message with 0x0312 and the PendantHotKeyId read by reflection, then pass it to WndProc. After the first press, pendantVisible should be true, _overlayForm should be visible and btnTimerPendant enabled. After the second press, pendantVisible should be false and _overlayForm null. That pins down both directions of the toggle.

The same test file gets coverage that is currently missing:
- **Scale button.** Clicking picLoaderScale should double the form size and textBox2's bounds exactly, and a second click should restore both.
- **Middle-click hit.** After one physics step to hang the rope, a middle press should push ballX more than 10 past rest. After clicking Chit2, another press must leave ballX unchanged. Faking the press needs the helper to set XplatUIX11's MouseState to Middle, run CheckMouseHitInput, and then always reset to None and tick again so no state leaks into other tests.
- **Anchor toggle.** Clicking Cursorpoint2 should set useCursorImagePresetAnchorCoordinates and change the cursor_normal anchor, and a second click should bring the custom anchor back.

Two more tests round it out. For dragging, the form starts at (100,100) and the pointer goes from (150,120) to (230,90), so Drag_Panel should move the window to (180,70). For preview mode, the title should be trimmed and the preview location applied. The picenable tray switch should stay disabled. Moving trackBarSize to 60 should change _imageSize but leave the saved ImageSize at 48, which I check after Settings.Default.Reload.